Printing reports through the print API breaks in several cases. A report with no parameters throws an exception instead of printing. Calls to the reports server fail when that server accepts only newer TLS versions. When no wait timeout is configured for the local Oracle Reports process, its output file can be read before the process has finished. Accented and other non-ASCII characters in that output come back garbled. All four cases should work: parameterless reports print, newer TLS connections succeed, output is read only once complete, and text keeps its characters.

Both the remote URL path and the local command-line path build the report parameter string by projecting `p_parametros` and joining the pieces with `Aggregate((a, b) => ...)`. `Aggregate` without a seed throws `InvalidOperationException` on an empty sequence, so a report with no parameters fails before any request is made. Replacing it with `string.Join` on the same projection returns an empty string for no parameters and the same output otherwise. The `&` and space separators, the URL encoding and the quote escaping all stay as they are. The destination parameters use the same `Aggregate` pattern, and I should check whether that list can also be empty.

In `Invoca`, `ServicePointManager.SecurityProtocol` is overwritten with `Ssl3 | Tls`. A server that only negotiates TLS 1.1 or 1.2 therefore cannot be reached. I could assign a fixed set, but this setting is process-wide and shared with the rest of the host application. So I OR in `Tls`, `Tls11` and `Tls12` rather than replacing whatever the process already allows.

In the local process path, the code waits with `WaitForExit(this.tiempoEspera)` only when its condition holds. Otherwise it goes straight to `File.ReadAllText(NombreFichero)`, which can read a partial file or one that does not exist yet. An `else` branch calling `WaitForExit()` with no timeout covers that case. The trade-off is that a hung process blocks the call, but that is the meaning of having no timeout configured. The read uses the default UTF-8 detection, while the reports tool probably writes in the system ANSI code page. Reading with `Encoding.Default` keeps characters like ñ and accented vowels intact. Tests should check four things: an empty parameter dictionary gives an empty segment without throwing; non-empty parameters produce the same string as before; a file with ANSI accented text reads back correctly; and with no timeout the result is read only after the process exits.